When downloaded cards are sent straight to Gmail during a download, the cards are not marked as exported to Gmail. Later exports that skip already-exported cards can then send them again. Cards synced this way should carry the same exported mark as cards exported through the wizard.

The download window's ProgressChanged handler switches on e.ProgressPercentage. It knows the codes from Downloader.Download: 1 is an error, 15 a rejected item, 20 new data, 21 a replacement, 22 ignored, and 23 a Gmail sync for a row ID. During that sync GmailExporter reports code 10, with a dictionary as UserState that holds the row "ID" and an "InternalStatus" flag. This probably follows the same pattern CsvExporter uses. The switch has no case for 10, so the report is silently dropped and the row's status never records the export.

I'll add a case 10 that casts UserState to Dictionary<string, object> and passes it to BcsData.Instance.ReplaceData, with the status cast from "InternalStatus". This keeps the marking on the UI thread, which is how the other codes already reach BcsData. I'll also extend the comment so the code list stays in sync with Downloader. I still need to confirm two things: that ReplaceData merges the flag into the existing status rather than overwriting it and losing Downloaded, and that GmailExporter really sends a Dictionary and not some other IDictionary. A test should run a download with Gmail sync and check that the row's status then includes the Gmail-exported flag as well as its earlier flags.